When a game ends, nothing about the run is saved. The highest wave, average wave, number of games played and total play time are never updated. The Action-Cam mode, which should unlock after a player's first game, also stays locked. Finished runs should update these records and unlock Action-Cam, and both should persist between sessions.

At present the save controller can write the player records and the armory status, but no path updates them when a run finishes. LevelInfo stops the FSM, resets the time scale, stops audio and loads the "End" scene, so the run's wave and duration are simply dropped. I'll add one entry point on the save controller that takes the wave reached and the elapsed seconds. It raises highestWave with Mathf.Max. It recomputes waveRatio as a running mean, using numGamePlayed before incrementing it, so the first game gives exactly that game's wave. It adds the rounded seconds to secondsPlayed and sets armory itemBought[6], the Action-Cam slot, to true. Then it calls SavePlayerRecords and SaveArmoryStatus.

Keeping this inside the save controller, rather than changing fields from LevelInfo, keeps the record logic and persistence together. LevelInfo then calls it just before loading "End", passing scoreData.wave and Time.timeSinceLevelLoad. Whether waveRatio is a float should be checked, because integer division would truncate the mean. A test should play two games and check the max, the mean, the count, the summed seconds and the unlock flag after a reload.